The ticket-printing test builds the expected "TICKET…" line by formatting the ticket number itself, zero-padded to twelve digits. The printed number's format belongs to the NF525 signature code. The test should expect whatever that code produces, so a change to the document numbering doesn't leave the test comparing against a stale copy of the format.

Today the test reads the printer output and asserts it contains "TICKET" followed by no.ToString("000000000000") and then " VTE J20310502M901C2D0000000037". That is a second copy of the formatting rule, living only in the test. The receipt printer probably gets its number from the NF525 signature code, and RepGestionBase.Signature already has FormatNF525DocumentTicket for formatting a ticket number. If that formatting ever stops matching twelve zero-padded digits, the test breaks, or it keeps checking a format the product no longer prints.

The fix is to build the expected string with RepGestionBase.Signature.FormatNF525DocumentTicket(no) rather than copying it again. The test's real subject is the rest of the line: the VTE label, the journal reference, the store header, Siret, discount and payment lines. Those assertions stay as they are. Before relying on this, I still need to confirm that the printing code calls the same helper. Otherwise the test would pass by agreeing with itself rather than with what is actually printed.